The value-type enumeration is referenced under several competing spellings across the codebase: Alfa-prefixed names with a "C" suffix for multi-valued types in some places, upper-case names like STRING or REF_CARR in others. The exclusion-rule check in the object-changes job uses the Alfa-prefixed, C-suffixed form. This makes the code hard to read and search. Every place that switches on a value's type, including this job, should use one readable naming scheme, with "Array" spelled out for multi-valued types. Exclusion-rule behaviour must stay exactly the same for every value type.

In ObjectChangesJob, the exclusion-rule evaluation switches on lval.Type. It has one branch per supported value type. Each branch reads lexlusionRuleDetail.ExcludedValues as an AlfaStrArray, casts lval to the matching value class, and compares the datum against the excluded values. The case labels are AlfaString, AlfaText, AlfaStringC, AlfaDate and AlfaDateTime (which share one branch), AlfaDateTimeC, AlfaBool, AlfaInteger, AlfaIntegerC, AlfaReal and AlfaRealC. Other parts of the project write the same enum as STRING, DATETIME, REF, REF_CARR and so on. The enum is being moved to a single PascalCase scheme, so these labels have to follow or the job will not compile against it.

This is a rename of labels only. The body of each branch stays as it is: the casts to AlfaStrValue, AlfaTextValue, AlfaDateTimeValue, AlfaDateTimeCValue, AlfaBoolValue, AlfaIntValue, AlfaIntCValue and AlfaRealValue, and the cast for the multi-valued real case, all remain. The value classes keep their "C" names. I don't want to drag a class rename into this work, because the enum is what's being unified. The mapping has to be exactly one-to-one. AlfaString becomes String and AlfaText becomes Text. The C-suffixed forms become StringArray, DateTimeArray, IntegerArray and RealArray. AlfaBool becomes Boolean. Date and DateTime stay together in the shared branch. A slip here, such as mapping AlfaStringC to String, would route a multi-valued string into the single-string branch. Its cast to AlfaStrValue would then throw at runtime or silently stop excluding values. If the enum still carried both spellings as aliases of the same numeric values, a mislabelled case might even compile. So I will check each label against its cast rather than relying on the compiler alone.

I could leave the old names in place as obsolete aliases so that this file needn't change. Other files are being moved to the new names anyway, though. Keeping two names for one value invites exactly the inconsistency this work is meant to remove. Also, listing an alias and its target in the same switch would be a duplicate case label. Switching this file over directly is cleaner.

Edge cases are about coverage rather than logic. Any value type that hit no case before still hits none afterwards, because no labels are added or dropped. Anything beyond the branches I'm touching, such as a default branch or other switches later in this file, probably also uses the old spellings and still needs a look. The same goes for other jobs that evaluate exclusion rules. The companion changes also rename LogSubjects members, AlfaDbColumnType members and an AlfaError code elsewhere. If this file references any of those, they need the same treatment.

For testing, a small set of exclusion-rule cases should pin the behaviour. The set needs one value per type: string, text, string array, date, datetime, datetime array, boolean, integer, integer array, real and real array. Each case should check whether the value is excluded given a matching and a non-matching ExcludedValues list. It should especially confirm that array types still use the "all values must appear" rule noted for multi-valued strings. Those results should be the same before and after the rename.